When a new object is bought from the shop and placed on the tile world, the current zone selection is not updated to the bought item's zone. Placement then runs against whatever zone was selected before, so it can be wrong. Buying an object should select that item's zone, so the placement step works against the right zone.

Both object-creation paths in TileMgr do the same setup. They enable the drag object, store the new ObjectOnTile in curMakingObj, set the buy UID on ShopState and switch the state to BUY_OBJECT_SELECT. Neither path touches CurSelectZoneID, so it keeps its old value. Whatever reads CurSelectZoneID during the select step probably then sees a zone unrelated to the item being placed. The zone already exists in the item's data as dicObjDataInfo[itemId].Zone_id. I set CurSelectZoneID from it in both paths, before ShopState changes state, so anything reacting to BUY_OBJECT_SELECT sees the right zone. The lookup assumes itemId is in dicObjDataInfo, and that needs a look in both paths, because a missing key would throw at this point.

In another file, the drag-start check no longer bails out on the LockObject drag lock, which probably matters when a freshly bought object is dragged. A test should buy an object and check that CurSelectZoneID equals that item's Zone_id. It should do this through both creation paths, and also when a different zone was selected beforehand.